The 3D view's rendering code calls a camera method named `ysdal()` on `m_view3D` over and over. The 3D cached-view path calls it before and after text drawing, before each viewport or clip change, and before the final cleanup. Nothing about the name says what it does. The method recalculates the camera projection scaling for the current viewport, and that is easy to miss when reading or changing the render order. We want the call sites in this file to read as what they are. Rendering behaviour must stay exactly the same.

In this file every place that touches the 3D view's projection calls `m_view3D.ysdal()`. It runs after `myxmr`, around `DrawRotatedStringBatch` and `ibipd`, after `SetViewPort`/`SetClipRect` on `m_rectfMarginArea`, before `m_rd.qodnp(m_view3D.m_camera.matViewProjection)`, and before `myxmo`. What these calls share is that they bring the camera's projection scaling back in line after the viewport or clip changes, so `matViewProjection` is valid for the next pass. The name hides that, and the ordering looks like noise.

The need is readability, not a bug. I am renaming the method on the view to `CalcCameraProjectionScaling` and updating every caller. I am not wrapping it in a helper or folding the calls into `SetViewPort`. Either would change call order or merge distinct steps. In `RenderCachedView3D` the call appears three times, with clip and draw work in between. Changing where it runs could alter what the next draw sees, and a plain rename keeps each call site's position exactly as it is.

A rename touches every reference. In this project that includes the annotation drawing code, where `view.ysdal()` runs before and after `DrawWithDrawData` for the margin viewport. It also includes the axis-drawing code that sets the viewport and then calls `qodnp`. The same pass renames a few other unclear members: `natyp` becomes `m_materialDefault` and the title rectangle `natzp` becomes `m_rectText`. Those belong to the same effort but not to this file. Anything else in the project that references the old names, including other view types if they share the member, probably still needs a look so the build stays consistent.

This is purely a naming change, so there is no new edge case. The count and order of the calls in each method, including the repeated ones in `RenderCachedView3D`, should stay exactly as they are. A test would render a 3D chart through both the cached and the full path and compare output against the pre-rename result. It would also pin down that annotations and data cursors still land in the same screen positions after the viewport switches.